The database-backed test suites each carry their own private helpers for running parameterised SQL against the test database and for making unique identifiers. The MedulaJobs tests define their own pair, the ItsRxws tests go through another pair on `StandIns`, and the RxServices tests have one more. These copies are near-identical, each builds its own connection string, and they drift apart. I want every test class to seed and read data through one shared facility that lives next to the existing shared connection settings, so that connection handling and unique-name rules are defined in one place.

Right now this ItsRxws test class seeds products, prescriptions, sales invoices, product groups, future prices and patients by calling `StandIns.Sql(sql, params)`. Like the helper in the Medula tests, that probably opens an Npgsql connection built from `TestSupport.Host`, `Port`, `User`, `Password` and `Database`, binds `@p0`, `@p1`, and so on, and returns `ExecuteScalar`. It uses `StandIns.Benzersiz(prefix)` for unique recipe numbers and sequence strings. MedulaDatabaseTests has its own `Sql` and a `Benzersiz` built from a `HHmmssfff` timestamp plus a static counter. The RxServices support class has a third copy named `Scalar`, and it also has a `SaveSettings` that is only used there.

The problem is duplication, not wrong behaviour. There are three connection strings to keep in step and two unique-name generators that might differ. `TestSupport` already holds the connection settings and `ConnectDatabase`, so it is the natural home. I am making `TestSupport.Scalar` and `TestSupport.Unique` the single implementations. I am keeping the name `Scalar` from the RxServices version because it says what comes back, the first column of the first row. I am using the English `Unique` to match the rest of `TestSupport`.

I could have kept `StandIns.Sql` as a thin forwarder so that only the body changes. Then the ItsRxws tests would still have a different entry point from the others, and the point is one obvious helper. So the call sites themselves switch. In this file I write `TestSupport.Scalar` fully qualified. The Medula file uses `using static RALSAREL.Tests.TestSupport` and calls plain `Scalar`. Either works, and here the qualified form keeps it clear that this is not a `StandIns` method. `StandIns.Karekod()` stays where it is because it is domain data, not plumbing.

The edge cases that matter come from call sites that depend on exact semantics. `ProductGroupsReimbursementCodesAndComingPricesAreReadFromTheDatabase` takes `sira.Substring(sira.Length - 6)` and parses it as an int. The other ITS test takes the last seven characters. So `Unique("")` has to return at least that many trailing digits, and the shared generator has to keep the shape of the old time-plus-counter output. That needs a look if it differs from `StandIns.Benzersiz`. `Assert.Equal(1L, ...)` on `count(*)` relies on the boxed `long` that comes straight back from `ExecuteScalar`. `Assert.Equal("10209", ...)` elsewhere relies on getting a string. So `Scalar` must not convert its result. Statements with no result return null, which the callers ignore. `ProductId` in RxServices uses `??` on a null scalar, so null has to stay null and not turn into DBNull.

Other code has to move too. The MedulaDatabaseTests `Sql`, `Benzersiz` and `_sayac` go away, along with their Npgsql using. The RxServices helper loses `Scalar` and its Npgsql, collections and Linq usings. Its `SaveSettings` goes as well, so whatever used it needs to find it in shared support. The ItsRxws notification tests switch over in the same way. Once nothing references `StandIns.Sql` and `StandIns.Benzersiz`, they are removed. I still need to grep for stragglers in files I have not opened.

No new test is needed. The existing database tests exercise the helpers fully. I need to check that these suites still pass against the test database, and in particular that the `count(*)`, `hata_kodu` and future-price assertions give the same values, and that the substring-and-parse of the unique string does not throw.